Opening the About dialog or showing the popup notification leaks native resources each time. The icon that is pulled out to draw the picture is never released, and the About form stays alive after it closes. In a tray utility that runs for long periods, these leaked handles keep adding up. Each use should release what it allocated.

Two places, the About dialog and the popup notification, build a PictureBox by calling GetEmbeddedIcon().ToBitmap() inline. The Icon that GetEmbeddedIcon returns is never kept in a variable, so nothing disposes it, and its native handle lingers until the finalizer runs, if it ever does. ToBitmap produces an independent Bitmap, so I can hold the Icon in a local, take the bitmap for the PictureBox, and dispose the Icon right away. The picture does not depend on the icon afterward. I'm disposing explicitly rather than wrapping it in a using block, which keeps the object-initializer layout the same.

The About form is opened with ShowDialog. A modal form is only hidden when it closes, not disposed, so its controls, its handles and the bitmap it holds all survive. Calling aboutForm.Dispose() after ShowDialog returns releases them. The popup's own lifetime probably works differently, and I'll check it separately. A test should confirm that opening About repeatedly keeps the GDI and user handle counts flat, and that the icons still draw correctly.